The SDK's cached "GameLogic" handle is still typed with an unclear alias, Obf_R.Obf_ff, while the rest of the codebase is being moved onto the real xLua types. The SDK should use the real xLua table type too, so it compiles and stays readable alongside the other call sites.

Right now the SDK keeps a field `_gameLogicComp` of type Obf_R.Obf_ff. `ScriptsHotfix()` fills it lazily. It gets the environment from `LA_LuaManager.GetLuaEnv()` and then calls `Global.Get<Obf_R.Obf_ff>("GameLogic")`. The table is cached until a login call clears it. `LA_LuaManager` now stores an XLua.LuaEnv. GMCallback reads "GameLogic" as XLua.LuaTable. The `using Obf_R` directives are also going away. So this file would probably stop building, or at least stop matching the others, if it kept the old alias.

The fix is to retype the field and the return type of `ScriptsHotfix()` to XLua.LuaTable, and to ask `Global.Get` for that same type. I'm not adding a `using` directive here. I'll write the full namespace, the same way the other migrated call sites do. The caching and the null check stay as they are. I still need to check every caller of `ScriptsHotfix()` in this file, since they are probably passing the result where the old type was expected. A test should confirm that the lookup returns a non-null table once Lua is initialised, and that the cache is refreshed after login clears it.